The label's underline width is measured from text that was sent to GDI without a declared character set. Text containing non-ASCII characters can give a wrong width, so the line under the label comes out too short or too long. Measurement should handle Unicode label text correctly.

The P/Invoke for GetTextExtentPoint is declared without a CharSet. That means .NET marshals the string as ANSI and binds by name to the ANSI entry point. The count passed is text.Length, which counts UTF-16 chars. For text that does not map cleanly to the ANSI code page, characters can be lost or substituted, or counted differently from the bytes actually sent. The extent returned into sz then does not match what is drawn, and the underline width drawn over the label is probably wrong.

I want to bind explicitly to GetTextExtentPointW with CharSet.Unicode and ExactSpelling, so the string travels as UTF-16 and text.Length matches cbString exactly. I also want to add MarshalAs(UnmanagedType.Bool) on the return so the Win32 BOOL marshalling, which is already the default for a bool return, is stated explicitly. The result is still ignored at the call site, and an empty string still yields zero width. Only the one call site needs renaming. A test should compare measured widths for non-ASCII strings (accented, CJK) against TextRenderer output using the same font.